The test helper that auto-answers modal dialogs can hang a test run. A modal that the answer callback never accepts stays open forever. The "stuck too long" counter is also shared across dialogs, so a newly surfaced dialog can be closed too early. Every modal should get the same grace period before it is forced shut.

Right now the timer only advances `ticks` when the topmost visible modal is already in `answered`, and it resets the counter to zero whenever it reaches an unanswered form. So a dialog for which `answer(top)` keeps returning false is retried on every tick but is never closed, and the test blocks. The counter is also not tied to any particular form. If one answered dialog gives way to another answered one, the count carries over, and the second dialog can be closed almost at once.

I will track the previous top form in a `last` variable. `ticks` then counts consecutive ticks on which the same form stays on top, and it resets whenever the top form changes, including to or from null. Any non-null top that stays for more than 80 ticks gets closed, whether or not it was answered. The separate reset before answering goes away. A null top only counts up and never closes anything. A test should cover two things: a dialog the callback rejects is still closed eventually, and a dialog that replaces another starts from a fresh count.